The stage world code still uses stage-only names for things the rest of the game shares. It converts metres to light years and astronomical units with constants that belong to the stage layer, not the universe model. It tells planets apart by opaque letter classes, and it passes two galaxy scaling factors under names that do not say what they do. I want this code to use the same unit definitions and descriptive body kinds as everything else, and clear argument names, with no visible change to the scene. Duplicated constants and cryptic names make drift and mistakes likely.

StageWorld's per-frame update works in two scales. The galaxy focus and the eye position are stored as a coarse light-year part plus local metres. The code folds these into light years by dividing LocalM by StageMath.LightYear. The same constant turns the eye-to-star distance into light years for the `lifted` blend, which is 0 within 20 ly and 1 beyond 250 ly. SunIntensityAt divides StageMath.AstronomicalUnit by the distance (at least 1 m), raises that to 0.55, clamps it to 0.3–2.4 and multiplies by 2.8. The universe model is where these physical quantities really belong. Having the stage keep its own copies means two definitions that could quietly disagree. So I am switching every one of them to Units.MetersPerLightYear and Units.MetersPerAstronomicalUnit and importing AlteTor.Universe. The names also say the direction of the conversion, which the old ones did not.

I am not keeping StageMath as a thin forwarder. That would leave two spellings of the same constant in the codebase and would not stop them drifting. Whether StageMath keeps other members, and which other callers still use these two constants, is something I still need to check across the project. The numeric values must be identical, or the galaxy rebuild focus, the lift thresholds and the sun brightness will all shift slightly. That is the main thing to confirm before anything else.

BodyKind.ClassJ and ClassK are opaque. In this file, ClassJ is the kind that gets the 0.41 rad axial tilt instead of 0.12. ClassK is the gas kind that gets full turbulence and the fixed storm vector, where other gas bodies get 0.55. From that use they read as Terran and GasGiant, and the enum is being renamed to match. Here that is a mechanical substitution, but every match on these values elsewhere has to move with the rename. The storm must stay limited to the single kind that had it.

Galaxy.Render currently takes `pointScale` and `hazeScale`. The call passes 0.9 + 1.4·lifted and 1.0 + 0.5·lifted. The comment describes the effect at lifted = 1 as points ×2.3 and haze ×1.5. The renderer's parameters are becoming `farSize` and `farBrightness`. Since I pass them by name, this call has to follow the new names. The values stay the same. The sky band brightness (1 − lifted) and star brightness (1 − 0.7·lifted) are untouched.

Edge cases are mostly about keeping behaviour unchanged. SunIntensityAt still relies on the 1 m floor to avoid division by zero. SpinBasis still produces NaN when DayHours is zero, and the comment there says so. I am leaving that as it is, because it is outside this rename.

Tests should pin the numbers rather than the names. SunIntensityAt at exactly one astronomical unit should return 2.8. Very far distances should return 2.8·0.3, and very near ones 2.8·2.4, which matches the 0.84–6.72 range in the summary comment. A check that the light-year and AU constants keep their expected metre values would catch any mismatch between the old and new definitions. The lifted blend should still read 0 at 20 ly and 1 at 250 ly. Elsewhere, tests that build placeholder bodies by kind will need the new enum names.